There is no test that takes a CMathEvent compiled straight from a model's event and drives it end to end. We need coverage showing that such an event can be compiled against the time-course task's math container, that setting it disabled does not break a running trajectory, that its trigger turns true once the trigger condition holds, and that firing it updates the model value it assigns.

The MathEventTests suite already loads data/event.xml and covers trigger, delay and times, but nothing exercises the full life cycle of a standalone CMathEvent built from the model's "stop" event. I want one test that compiles it with compile(stop, task.getMathContainer()), calls setDisabled(true), then runs processStart and processStep(2) on the Time-Course task. A appearing as Math.Exp(-1) to 3 places means k1 stayed at 0.5 through the run. This also checks that the disable call and the run coexist without trouble.

I compile a second, separate CMathEvent's trigger against the same container rather than asking the first one. That keeps the trigger check independent of the disabled state. At t = 2, t >= 1 holds, so isTrue() should report true. Finally ev.fire(false) should write the assignment, and k1 read through the CModelValue should be exactly 0.0. Both events are disposed with using, like the data model.